The TOTEE U-values library has no place for the standard values that an opening's parameters are chosen from: glazing Ug, frame Uf, glazing g, glazing-frame ψ, surface absorptance α, roll-box U and sheet resistance R. A new selection dialog is meant to list these per kind and let the user pick one. For that, the library dataset has to hold a table of those values, keyed by parameter kind, with a localized name, an English name and a numeric value. Without it the picker has nothing to read.

The function that builds the U-values library DataSet adds a fixed set of tables to ds, including Lib_U_equiv_basement_floor, Lib_U_equiv_basement_wall and LibBuFactors_EN12831_TableD4, and then returns it. Every table comes from a Private Shared function that creates a named DataTable, declares its columns through Datatables.AddColumn and sets a primary key. The new parameter picker, frmSelectTOTEEParameter, says it reads table LibOpeningParameters_TOTEE. Its WhatToSelect enum numbers the kinds from Ug = 1 to Rrb = 7, and it lists the values "in their order there". So that table has to exist in the schema under exactly that name.

I follow the existing pattern and write a shared function, LibOpeningParameters_TOTEE, that builds the table. It has five columns: Parameter (Integer, meaning the enum value), ID (Integer), Name (String), Name_English (String) and Value (Single). Then the function gets added to the DataSet. The primary key is Parameter plus ID. That lets each kind have its own ID numbering and stops duplicates inside a kind. One table with a discriminator column fits better than seven separate tables, because the dialog filters on a single kind anyway. Adding a kind later then means adding rows, not schema.

Edge cases: library files saved before this change won't contain the table. Someone still needs to check how loading merges the schema with stored data, so that an empty table comes out rather than an error. The picker should handle an empty list. A test should check that the DataSet has LibOpeningParameters_TOTEE with those columns and types, and that the primary key is (Parameter, ID). It should also check that adding a second row with the same Parameter and ID fails.